Several record filters compare values in ways users don't expect. "On or before" and "on or after" date filters compare full timestamps strictly, so records on the chosen day are often left out. The "between" filters that are meant to be exclusive still include the endpoints. Date filters should match by calendar day, inclusively, and exclusive ranges should drop both bounds. The fix should apply to record search, pivot filtering and export alike.

The record-search builder renders ExactDateTimeBefore as "{0} < {1}" and ExactDateTimeAfter as "{0} > {1}" against a full date-time string. A record stamped 2024-02-20 22:15 is therefore missed by "before 2024-02-20" and by "after 2024-02-20 22:15". Swapping in <= and >= alone is not enough. Time of day on either side would still exclude the rest of that day. So I'll CAST both operands to DATE and compare inclusively. DateTimeInterval uses BETWEEN, which keeps its endpoints, so it becomes "{0} > {1} AND {0} < {2}". The exact-date interval stays on BETWEEN, and its expected string does not change. The same three patterns exist in the pivot builder (IsOnOrBefore, IsOnOrAfter, IsBetweenNotInclusive) and in ExportLogic (DateBefore, DateAfter, TimespanRange), so I'll change them together.

Wrapping the column in CAST probably stops index use, and the value must parse as a date. The AND expression is unparenthesised. I still need to check how the clauses are joined, in case one is combined with OR. The unit test string for ExactDateTimeAfter needs updating. Database tests should check that "before" at midnight on 2024-02-20 returns R1,R2 and that "after" at 22:15 that day returns R2,R3. They should also check that the range 5.5,30 returns only R2, so the record at 30.00 is excluded. The export tests need the same three checks, which means the export helper must accept several filters.